Several helpers in the DwgUtils code assign a value to a local variable only to return it on the next line. One example is the point transforms to and from a block's frame. This is pure clutter that analyzers flag. The goal is to tidy it away without changing any behavior.

In TransformToBlock and TransformFromBlock, the code builds a Vector3d by rotating the offset from blockRef.Position with bt, or with bt.Inverse() in the inverse case. It then adds the insertion point back. Next it copies the components into a local Point3d named result and returns that local. The local carries no meaning beyond the expression itself. I will return the new Point3d(v.X, v.Y, v.Z) directly. I am keeping v as a named intermediate, because the transform expression is long and the comments about rotation versus scale explain it. Inlining v too would hurt readability. The arithmetic and the order of operations stay exactly as they are.

The same pattern shows up elsewhere in the DwgUtils namespace. A text-height getter reassigns textHeight before returning it, and an Xrecord lookup stores the cast result before returning. Those get the same treatment for consistency. None of this alters behavior, so any existing tests of the block transforms should pass unchanged. If those tests are missing, a test should check that TransformFromBlock(TransformToBlock(p)) returns p for a rotated block reference.